The routine that cleans up faulty in-place window and door instances and then checks host geometry is hard to read and review. Its locals carry numbered or generic names that say nothing about their role: the id lists collected for deletion, the three progress accumulators, host loop indices, and the elements from the host cache and the window, door and opening lists. Please give these locals names that describe what they hold, and make the parallel window, door and opening loops read alike. Behaviour must not change at all: the same elements are deleted, the same cuts are removed, and progress is reported the same way.

Right now the logic works but is obscured by its naming. In the cleanup method, the two id arrays that collect in-place windows and doors whose solid is invalid are called `brxElementIdArray` and `brxElementIdArray1`. The door enumeration uses `enumerator1`, `familyInstance1` and `disposable1` only because the window block came first. The progress accumulators passed by ref to `base.makeStep2` appear as `num2`/`num3`/`num4` in one method, `num3`/`num4`/`num5` in another, and `num5`/`num6`/`num7` in a third, beside loop indices like `nHostElements1` and `num3`. A reader can easily mistake `nHostElements1` for the `nHostElements` argument, and that argument sits right next to it in the `makeStep2` call.

I plan to rename only, and to use one vocabulary everywhere. The deletion lists become `windowsToDelete` and `doorsToDelete`, because that is all they are for. The accumulators become `stepSize`, `emittedSteps` and `accumulatedSteps` in every method, so the three progress loops look the same. The host loop index becomes `hostIndex`, and the count in the third method becomes `hostCount`. The element found in the host-object cache becomes `hostObject`, which makes the bounding-box test, the solid intersection and the `RemoveCutBetweenSolids(document, elementAt, hostObject)` call clear about which side is which. Where a loop has a single element and family instance, they become `element` and `familyInstance`, and the window and door collection loops get `nWindow` and `nDoor` indices like the qualification loops already have.

I will not restructure, for example by folding the near-identical window and door blocks into a shared helper, even though the repetition invites it. That would change the order of calls and the scoping of disposal and enumeration. It would also mix a behaviour-sensitive change into what should be a review-by-inspection rename. The order of the window and door collection loops stays the same, and so do the argument order to `RemoveCutBetweenSolids`, the `makeStep2` arguments and the disposal in the finally block. The odd spots stay untouched: the window loop appends `current`, the door loop appends `element`, and `makeStep2` takes `nHostElements` while the loop bound is `size`. Fixing any of those belongs in a separate change.

The main risk is C# scoping. Reusing `enumerator` and `disposable` in the door block is fine only because the window block is a sibling `if` scope. Reusing `element`, `familyInstance` and `nDoor` in the later collection loops is fine only because the earlier for-loop variables end with their statements. I still need to check that no local with these names is declared in an enclosing scope, such as the host-loop body, because that would raise a compile error about conflicting names in nested scopes. The one rename that merely swaps names needs care too. The window collection loop used `element3` and `familyInstance2` while the door loop already used `familyInstance`, so each loop body must refer only to its own variables after the swap.

I also need to keep the comments accurate. The comment about the accumulators being passed to every iteration and the comment about the bounding-box test still apply. The references to `elementAt` are unchanged. Nothing outside these methods should depend on local names, so no other file needs to change.

For verification, a clean build is the first check, since scoping conflicts surface there. After that, a regression test should run a model with faulty in-place windows and doors, plus hosts that overlap host objects, before and after the rename. It should confirm that the same element ids are deleted, the same solid-solid cuts are removed, regeneration is requested in the same cases, and the progress steps come out identical.